When a spawn column has zero random height, the delay given to a rune's fade-in comes out as NaN (zero divided by zero), so that rune's fade timing is undefined. A zero height should mean no stagger. Callers also want to leave out the incoming flag and timer when placing a rune that is not animating in.

In the spawn loop, each rune's fade delay is lDelayTime * (lRandomHeight - i) / lRandomHeight. The existing comment already notes the problem: when lRandomHeight is 0, this is 0/0 in float arithmetic, which gives NaN. That NaN is passed into Fade as the delay and probably breaks the fade timer for that rune. I could branch around the zero case, but clamping the divisor with Mathf.Max(lRandomHeight, 1) is the smallest fix. With a zero height the numerator is 0 - i, and the comment implies i is 0 there, so the delay becomes exactly 0, which is the sensible "no stagger" value. For any positive height the divisor does not change, so existing timings stay the same. A negative height would also clamp to 1. I have not checked whether that case can happen.

Separately, PlaceRuneAt gets defaults of pInComing = false and pTimer = 0.0f. Plain placements can then drop the trailing arguments, and existing calls such as the one here, which passes true and lAnimTimeFull, still compile unchanged. Several Fade methods elsewhere get a default delay in the same spirit. A test should check that a zero-height spawn gives a finite delay of 0, and that a positive height keeps the old staggered delays.